On list screens built on the shared grid base, the New button does nothing useful when the entity type has no editor form. An entity is created, no editor appears, and the user cannot add a record. Save also writes whatever is in the grid without checking the new or edited rows. Bad data either fails partway or goes in silently, and errors are not reported cleanly. Users should be able to add a row directly in the grid when there is no editor. Save should refuse, with a clear list of field problems, when any new or changed row is invalid.

Right now New() creates the entity, calls OnNewBefore, and then only proceeds if ShowEditor returns true. When the entity has no editor, ShowEditor presumably returns false, so the new entity is dropped. For that case I want to append the entity to DataSource, refresh the GridControl, focus the last row of MainView, and still call OnNewAfter so subclasses get their usual hook. I must not do this whenever ShowEditor returns false, because a user cancelling a real editor also gives false. So I need a real "has editor" test. An editor exists if a subclass overrides CreateEditorInstance, which I check by looking at the reflected method's DeclaringType against TableEdite. It also exists if EditorTypeName is set on the list or on the entity. I fetch the method with Instance | NonPublic, so CreateEditorInstance probably needs to be protected for that lookup to return non-null. That still needs a look.

The Save handler currently calls Save() and then RefreshData() with no checks. Once rows can be entered inline, they need validation first. ValidateRows walks DataSource and collects FieldValidity() from each PersistenceEntity that is either not persistent or reports HasDataChanged(). Untouched rows are skipped so old data doesn't block a save. If there are any errors, it shows them all in one MessageShow with the "保存失败：" prefix and skips the save. If validation passes, I wrap Save and RefreshData in RunWrapper so exceptions are handled the same way as elsewhere. I leave Delete as it is.

Tests should cover three things. First, on a list without an editor, New adds a focused row. Second, cancelling a real editor adds nothing. Third, Save with an invalid new row shows the combined message and persists nothing.